The title screen's test button turns test mode on and makes the WeaponGun and TreasureBox shop intervals 2 s. When it is pressed again on a later visit to turn test mode off, those intervals should return to the data file's 30 s, but they stay at 2 s. The shop should be back to normal, and a test should catch this if it breaks again.

TestButtonTogglesTestMode taps the title's test button on two visits. It checks isTest and the button's alpha each time, but it checks the two intervals only on the first visit. So the "off" side is never tested, and it is wrong. In TestMode's off branch, the cooldown to restore comes from JsonOperation.ReadShopItemJson(false)["TreasureBox"], and that value is copied into both WeaponGun and TreasureBox. The false argument probably reads the shop data as it is now, which test mode has already set to 2, so the "restore" just writes 2 back. Reading with true should return the data file's own value. I still want to check what that flag selects before relying on it.

In the test, I'll drop the visit-0-only condition and assert both intervals on every visit: "2" after turning test mode on, "30" after turning it off. I'll write 30 as a literal, not read it from the same JSON path, so the test can't pass by reading back its own mistake. I'll also update the header comment to say the data file's 30 s comes back.